In the car-select menu, the car on display always keeps the same reflection, whatever track is picked. Each car already carries a list of cubemaps, one per track, but nothing uses it. After the player chooses a track or a car, the car shown should reflect that track's cubemap. If a track has no cubemap in the car's list, the car should keep its current reflection rather than break.

Right now cubeMapList only holds `cubeMaps` for the inspector, and its own comment says nothing reads them. `change_car` and `change_env` update their GUI and the `carGO1`–`carGO3` references, but the car's material never gets a new "_Cube" texture. I'm putting the lookup on `cubeMapList` itself, as a `swap` method that both menu scripts send to the cars after a choice. The other option is for `change_car` and `change_env` to set the texture directly. I prefer `swap` because the list belongs to each car and both buttons can reuse the same method. `swap` uses `GameManager.env_choice - 1` as the index and only calls `SetTexture` when that index is within the array. That covers a choice of zero and a track beyond the list. I still need to check how the buttons send the message, so that a car without a `cubeMapList` doesn't cause an error.

The menu test builds three cars that share three named cubemaps. It presses env_right twice and then car_right, and expects the second car's "_Cube" to be "cube3". It then presses env_right once more and expects "cube3" to stay. That next track probably has no entry in the list, so this step checks that an out-of-range track leaves the texture as it was.